Several small methods across the codebase store a value in a local variable only to return it on the next line, or cast a value to the type it already has. This adds noise without changing behavior. The goal is to return these values directly, leaving behavior unchanged, so the code reads more plainly.

In BoxitWrapper's upload method, the result of boxitClient.UploadFile goes into a local requestID, which is returned on the next line and used nowhere else. The call itself is fine. It passes Boxit.ROOT.AppFolder, the filename twice, the success and failure delegates, a null progress callback, sync set to true, and null for parentRevision and fileSource. I'll return the call's result directly and keep every argument and its trailing comment exactly as they are. The earlier guard that returns 0 stays as it is. The other changes in this cleanup follow the same pattern: CoordList's accessors, a status string in a UI method, and a redundant (int) cast on Count in CharList.

Dropping requestID removes a natural place to set a breakpoint or add logging. For a one-use local that's an acceptable trade. The continuation lines need re-indenting to line up under the new opening parenthesis. No test should see any difference. Upload tests that check the returned request ID and that the success and failure delegates still fire would be enough to confirm the method is unchanged.